The command-building methods in this controller keep several locals that are written and never read: the result of converting the password to an integer, a separate length byte used only to fill the packet's size field, and a temporary empty array in an error path. They produce unused-variable warnings and suggest values matter when they do not. The dead locals should go, while every packet keeps exactly the same bytes and a non-numeric or out-of-range password still fails the way it does now.

Several builders start by calling `Convert.ToInt32(senha)` and storing the result in `transmitlen` or `transmitlen2`, and nothing reads those variables afterwards. The comment in the first builder says why the call is there: it throws on a non-numeric or out-of-range password, which sends control to the catch block. Later the builders compute `len` as `(byte)(msg.Count() - 7)`, write it to `msg[2]`, and never use it again. The first builder's catch also creates an empty array `bd` only to return it.

The conversion is a validation step and its result is not needed, so the call has to stay. If I dropped it, a bad password would move on to `Utils.Utils.RetornaByteSenha`, and I have not checked what that does with such input. I'll keep the call as a plain statement and drop only the assignment. A discard (`_ =`) would work too, but a bare method call is already a valid statement and the existing comment explains it. In the builder that declares both `transmitlen = 0` and `transmitlen2`, only `transmitlen2` is the unused conversion result. `transmitlen` is a separate variable and probably used further down that method, so it stays.

For the size field I'll assign `(byte)(msg.Count() - 7)` straight into `msg[2]`, keeping the "Tamanho pacote" comment. The cast and the subtraction are the same as before, so any narrowing to a byte behaves the same. That covers the larger list-item packet as well. In the last builder the size assignment sits after the try/catch, so it still runs even when the try logs an exception. I'm only inlining it there and not moving it, because moving it would change what that method returns on failure. In the first builder's catch, `return new byte[0];` returns the same empty array without the temporary.

Nothing else should need to change. Every edit is inside method bodies, no signatures change, and the calls to `Comandos.MontaPacoteGetSet` still receive the same list. The log and message box in the error path come before the return and stay in the same order.

A test should check that the packets are byte-for-byte identical for representative inputs. That means the no-payload builders, where the size byte is 4 (the PGM byte plus three password bytes), and a full list packet, where the existing comment gives 20 for 27 items. It should also pass a non-numeric password to each builder that validates and confirm it still reaches the catch. For the first builder, that means it logs, shows "Falha ao montar comando." and returns an empty array instead of a partly built packet.